The oriented-box intersection check answers "touching" too early. As soon as the gap along any tested axis lies within tolerance of the touching distance, it reports that the boxes only touch, even when a later axis would show them clearly apart. Callers then treat well-separated boxes as touching. This matters for clash and adjacency logic that relies on the three-way result. The check should say "separated" whenever any axis separates the boxes. It should say "touching" only when no axis separates them and at least one is within tolerance, and "overlapping" otherwise.

The method runs a separating-axis test between this oriented box and `other`, using the extents from `GetExtents`, the rotation matrix `AR` and the translation components `st`. It first walks the three face axes of this box, then the three face axes of the other. At that point there is an early exit that returns true without testing the cross products, and its comment admits this. Otherwise it goes on to the nine cross-product axes. On each axis it compares the projected centre distance `tMag` with the summed projected radii `sum`. If the two are `AlmostEquals` within `tolerance`, it returns null straight away. If `tMag > sum`, it returns false. If neither holds, it moves to the next axis.

The trouble is the immediate null. The existing comment says the touching check runs before the strict greater-than test, and it returns. So the first near-touching axis ends the search. No other axis gets a chance to show a real gap. Two boxes can sit flush along one axis while being far apart along another, for example side by side along X but offset far in Y. With this ordering they come back as touching, not separated. For the result to be correct, any real gap must win over a touch.

My approach is to keep a `touching` flag, set it to false before the loops, and set it on each axis where `AlmostEquals` holds, then carry on. The greater-than test becomes an `else if`. This keeps the current rule that a gap within tolerance counts as touching, not separation, even when `tMag` is slightly above `sum`. Both return points that now give true, the early exit after the face axes and the final one after the cross products, should return null if the flag is set and true if not. That needs the `(bool?)null` cast, because the conditional has to yield a nullable. I considered just moving the tolerance check after the greater-than test. But then a gap just inside the tolerance band would count as separated, which changes the tolerance meaning. It still would not stop a later separating axis from being masked by an earlier touch.

Edge cases follow from this. Touching on one axis and separated on another must give false, wherever the two axes fall in the order. Touching on several axes, such as boxes meeting at an edge or corner, gives null. An axis that is touching never sets the flag back to false. No axis within tolerance and none separating gives true, as before. The early exit keeps its looseness: it may report overlap or touching where the cross-product axes would have separated the boxes. I am not changing that here, only making its result consistent with the flag.

Every one of the eleven axis blocks, the two face-axis loops and the nine cross-product blocks, needs the same edit, or an overlooked block will still return null early. Callers that read null as "touching" probably keep working, and they now get fewer false touches. It is still worth checking whether any caller depended on the old early null.

Tests should cover several pairs of boxes. Axis-aligned boxes sharing a face should give null, and the same boxes shifted far along a perpendicular axis should give false. A face-touching pair whose separation shows up only on a cross-product axis, like rotated boxes, should also give false. Plainly overlapping boxes should give true, and boxes meeting only at an edge should give null. One more case should hold a gap just under `tolerance` and confirm it still reads as touching.